In the debit advice base data helpers, two methods use meaningless local names: the contact e-mail lookup keeps its result in `str`, and `lOutputType` keeps the configured output type in `num`. Rename these locals to descriptive names that follow the file's Hungarian-style prefixes. The goal is readability and consistency, and the behaviour of both methods must stay exactly as it is.

The e-mail method returns an empty string when both `lAddressID` and `lContactID` are zero. If only the contact ID is missing, it resolves one through `lGetContactID`, then reads the `EMail` column from `tdContacts` into `str`. If that value is null or empty, it falls back to `msGetEMail` for the address. `lOutputType` reads the "OutputType" base data into `num` with `glCInt` and replaces any value below 1 with 2. The logic is fine. The problem is the generic names, which clash with the prefix convention used everywhere else here (`lAddressID`, `oClientInfo`, `lFieldOption`) and hide what each variable holds.

I'm renaming `str` to `sContactEMail` and `num` to `lType`, using the `s` and `l` prefixes to match the string and int types. This is a rename only. Every read and write in each method has to be updated, including the null-or-empty check and the fallback return, and no condition or constant may change. The existing comments already describe the fallbacks, so they stay as they are. Both names are local, so nothing outside these methods needs to change. Tests should still pass unchanged: an empty contact e-mail falls back to the address e-mail, and an output type of 0 or a negative value gives 2.